The licence server cannot start on a machine where the COM class {D3F96FCF-2D4A-42C0-9D96-2A0A8ABD1BF9} is not registered. Its constructor creates the implementation through COM only, so with no COM available, startup fails with LIC_SERVER_ERROR_INIT. The server should run on a managed implementation of the same interface. Shutdown is also fragile: a failure while stopping background data reporting aborts the rest of the shutdown. It should be logged, and the server should still finish shutting down cleanly. The code must also build against the current shape of the shared session and exception types.

Right now the constructor gets its type from Marshal.GetTypeFromCLSID on a fixed GUID and casts the Activator.CreateInstance result to ILicInterfaceImp. Any exception goes through WrapLicSrvException as LIC_SERVER_ERROR_INIT. Where COM is not available, that path fails every time. I want to construct the managed implementation directly and keep the same try/catch, so a constructor failure is still reported as LIC_SERVER_ERROR_INIT. I am keeping the GUID in the comment so the link to the COM class stays readable.

Changing the implementation type breaks Shutdown. It calls Marshal.ReleaseComObject(m_oImp) unconditionally after Dispose, and ReleaseComObject throws when the object is not a COM object. I could drop the call, but guarding it with Marshal.IsComObject costs nothing and still handles a COM object if one ever comes back. The new SAComDisposer in the common library takes the same approach. Dispose still runs first, and the field is still cleared afterwards, so a second Shutdown still skips the block.

SALicBackgroundDataReport.Stop() is currently called bare. If it throws, the connection debug dump, the implementation's disposal and the activator's disposal never run. Its start is already only logged on failure, so I will wrap the stop the same way and write the message with SAEventLogger.WriteErrorToEventLog. Shutdown then continues whatever Stop does.

Two smaller edits follow from the shared types. The shutdown handler calls args.MachineKey() as a method, but it is now a property, so the call has to drop the parentheses. TranslateToLicSrvException is private, and it probably needs to be reachable from the connection code, which returns a serialized SALicSrvException from Execute. Making it internal is enough and keeps it out of the public surface. I should still check which callers actually use it.

Tests should pin down four things. Construction succeeds with no COM registration. Shutdown completes, including disposal, when Stop throws, and writes one error entry. A second Shutdown is harmless. An existing SALicSrvException passed to TranslateToLicSrvException comes back unchanged, with its error code and client response kept.